The interactive console runner can only tap named buttons. It cannot touch an empty part of the screen. Some screens, such as story scenes or dialogs that advance on any tap, need a plain touch, so they cannot be driven by hand today. The runner should accept a bare "touch" command that does this.

Today the command loop handles "click <path>" by calling TouchScreen.Tap with the rest of the line and then running the host for SettleSeconds. The other commands are type, key, wait, tree and quit. None of them touches the screen without naming a target, so anything that waits for a tap anywhere stalls. The test host is gaining a Touch helper that calls TouchScreen.Touch and runs the engine briefly. The console should offer the same thing, so that manual runs match what the tests do.

I'll add a "touch" case next to "click". It takes no argument, calls TouchScreen.Touch and settles with SettleSeconds like the other actions. A separate command is clearer than overloading click with an empty path, which the click branch probably treats as an error. The header comment and the printed command list both need "touch" added so the help stays accurate. There is nothing to pin down with a test beyond the host-side Touch used in the quest tests.